When a screen fails partway through being built at run time, for example because a control property is rejected while it is copied from the layout, the screen does not appear. However, the half-built window stays registered, so asking for that screen again returns the broken window instead of trying again. The designer host loaded for it is also never released. The background data refresh reads the list of open screens while the UI thread adds and removes entries, which can break the refresh. Emitted event handlers also do not reach the real handler. All of these should behave reliably.

Both Simulation overloads, the one that builds from a form XML and the one that loads a DLL, create a FrmRunTemplate and put it into _runForms immediately. Only after that do they copy components, set properties, and hook frm_Disposed. If anything throws in between, the catch only logs. The dictionary keeps an entry for a form that was never finished and whose Disposed event was never hooked. The next request finds that key and reuses the broken form, because the IsDisposed check does not catch this case. In the XML path, the host that LoadNewHost returned is a local inside the try, so nothing can release it on failure.

I will cache the form last, after the Disposed hook is attached, in both paths. An entry then only ever refers to a complete form that will remove itself on disposal. For the host, I will declare tempForm before the try, assign it from LoadNewHost, and dispose it in the catch when it is set. Disposing it in a finally is wrong, because on success the host's components are probably still relevant to the shown form. That lifetime still needs a look, so I will only release it on the failure path. The DLL path has no host to release.

The data update loop does `_runForms.Values.ToArray()` and then iterates over the result. That loop probably runs off the UI thread. Meanwhile Simulation, frm_Disposed and the close-all routine mutate the same dictionary. A concurrent Add or Remove during ToArray can throw or give an inconsistent copy. I will lock on _runForms around every Add and Remove, and take the snapshot under the same lock. The ContainsKey and indexer reads stay on the thread that also writes, so I am not locking them. This only holds if that assumption is right, so I need to check that no other thread reads the dictionary.

The dynamic event wiring emits a method whose body starts by pushing the literal "触发调用". That value takes the place of the object the rest of the body works on, and that object should be the MCEventHandler. The real controlEventHandler never reaches the generated code. I could pass it through a constructor argument, but Activator.CreateInstance is called with no arguments, and changing that means emitting a constructor too. A public static field on the emitted type is simpler. I will load it with Ldsfld and set it by reflection right after CreateType, before any instance is created. Each emitted type gets its own field, so handlers do not interfere with each other.

I am also switching the dynamic assembly to RunAndCollect. A new assembly is defined per wired event, so the emitted types can then be reclaimed once nothing references them. With the handler now held in a static field, I need to make sure nothing relies on the assembly staying alive beyond the delegate that references it.

Tests should pin three things. First, a control whose Value is declared before Maximum, given Maximum 200 and Value 150, should make Show return null. After that, the host's component should be disposed, and a second Show should also return null rather than a cached form. Second, an Activated action run through MCEventHandler.ExecuteAction should leave exactly one matching entry in LoadActionList. Third, reloading while devices are running should leave the refresh intact, which the companion Reload change addresses by having the start thread wait for the stop thread.